CompareStringsNullSafe sorts a null string after any non-empty string when the null is on the left, while its summary promises that null sorts before non-empty strings and equal to an empty one. Comparing (null, "abc") should give a negative result, so null-containing sorts order consistently.

When both pointers are null, CompareStringsNullSafe returns 0. When only left is null, it returns *right, the first character of the right string. For a typical non-empty string that value is positive, so the comparison claims null is greater, which is the reverse of the documented ordering. An empty right string has a zero first byte, so the empty-equals-null case already comes out as 0, and that has to stay so. The fix is to return -*right in that branch. It keeps the "first character" idea and the 0 for empty strings, and it makes the sign mean "left sorts first". I also rewrite the summary, because it currently describes the unflipped return value.

I leave the right == null branch alone, but it probably returns the first character of left unflipped, which is already the correct direction; I should confirm that. A test should check that (null, "abc") is negative, ("abc", null) is positive, (null, "") and (null, null) are zero, and that non-null strings still compare without regard to case.